The hero-upgrade screen code is harder to read than it should be. In the cost calculation, the per-hero upgrade price sits in a variable called `current`, and the total goes through a temporary called `count`. In the server-response handler, the parsed upgrade result is called `json2`. Anyone reading the inventory, equipment and success handling has to work out what these names mean. I'd like them to say what they hold, so the cost and response logic can be reviewed and changed safely. Gameplay, prices and server handling must not change at all.

The cost method gets the character's info and parses the grade-specific "KnightUpPrice" script value into an int named `current`. It also parses "KnightUpPriceMult" into `mult`, then stores `current * selectedList.Count` in `count` and returns it. `current` suggests a running or current value, but it is a fixed per-hero price. `count` suggests a quantity, but it holds a cost. I rename the first to `price` and return the product directly, because the temporary adds nothing. `mult` is parsed but not used in the result. I leave it exactly as it is, parse included, so this change stays a pure rename. Whether the multiplier ought to apply is a separate question that needs its own look.

In the upgrade response callback, `JsonUtility.FromJson<ResponseCharacterUpgrade>` produces `json2`. From it the code overwrites the user's inventory and equipment list, copies `characterInfo` into the matching roster entry, and later branches on `success` to play the gatcha sound and refresh the character list. `json2` says nothing about what it holds and hints at a `json1` that doesn't exist. `jsonStr` already names the raw string, so I call the parsed object `result`. Every use has to move together: inventory, equipmentList, the CopyValue call and the success check. All of them are inside this callback. The name `result` doesn't clash with anything in the visible scope, but I still need to check the enclosing lambda for another `result` before settling on it.

No logic changes, so the expected behaviour is identical. The cost should still equal the grade price times the number of selected heroes, with integer truncation of the parsed float kept. After a response, inventory, equipment and the target hero should still reflect the server payload, and the success path should still fire. A check on the cost for a few selection sizes and a replayed sample response would confirm nothing moved.